Project and department names, and a project's description text, are written straight into the project detail page. So a title or description containing characters like <, > or & is read by the browser as markup. Text vanishes, formatting changes, or the rest of the page layout breaks. The same happens for parent and child project links and the owning department link. Users should see exactly the text they typed, character for character, wherever these names and descriptions appear. Otherwise one badly named project spoils the page for everyone who opens it.

The detail page builds its HTML by string concatenation into a StringBuilder. It appends up.cTitle and down.cTitle for the parent and child projects, project.cContent when its length is greater than 1, and dept.cTitle for the owning department. None of these user-entered values is transformed first. Wherever a title sits inside an anchor or a plain label, any angle bracket or ampersand in the stored text goes straight into the markup. That is the whole cause: the data is fine, the output step just treats it as HTML.

The fix I want is to pass each of these values through Common.Html at the point where it is appended, which is probably the project's existing HTML-encoding helper. I am not changing how titles are stored or validated on input. Rejecting characters would be surprising to users, and names can legitimately contain &. Encoding on output keeps the stored text intact and puts the fix right where the markup is produced. The surrounding structure stays the same, including the XJoiners.Find branch that decides between a link and plain text, the ProjectUrl and DepartmentUrl hrefs, and the length check on cContent.

One edge case is the description. If anyone has been relying on putting markup in cContent on purpose, such as line breaks, that will now show literally. I should check how descriptions are entered before accepting that. Another is double encoding. If some input path already stores encoded text, encoding again on output would show entity codes, and that path probably needs a look too. Truncation matters elsewhere. Where a title is shortened with XString.TruncTail, I encode the truncated result, so the cut never lands in the middle of an entity.

The same raw output appears on the project list (both the title attribute and the link text), the project info block in the Chinese and English branches, and the department page's PageTitle and blog prompt. All of those need the same treatment so the behaviour is consistent. A test should create a project, a child project and a department whose names contain something like <b>x</b> & y. It should also give the project a description with similar characters. Then it should confirm every page renders that text literally and the surrounding layout stays intact.